Saving the Azure-to-Azure server list fails with a NullReferenceException when any entry has a missing source key, source container, destination name, key or container, or description. SourceName already tolerates a missing value. Every field should behave the same way, with a null value written as an empty attribute, so that a partly filled entry can still be saved and read back.

In the loop that writes each server entry, SourceName gets sUSO.sourcename directly. The other six fields, sourcekey, sourcecontainer, destname, destkey, descontainer and description, are each passed through .ToString() before WriteString. The comment above them says this is why they must be non-null. These fields are probably plain strings already, so ToString adds nothing, and on a null it throws and the save is lost. WriteString seems to accept null and write an empty attribute, which is what already happens for SourceName. The simplest consistent fix is to pass each field directly and update the comment to say that null becomes an empty attribute. Turning nulls into empty strings earlier, where entries are built, would also work, but it fixes the symptom in more places and leaves this writer fragile.

The reader side still needs a look, to confirm that an empty attribute loads back as an empty string without complaint. A test should save an entry with each of those fields null and check that no exception is thrown. It should also check that each attribute is present and empty, and that the populated fields round-trip unchanged.